The LinkOS Bluetooth printer driver behaves badly in two cases. Switching to a different printer address can leave the old printer's connection in use. Printing a receipt always drops the Bluetooth link, even when the caller asks to keep it open. Printing should go to the selected printer and respect the caller's disconnect choice.

Today Connect just overwrites BluetoothAddressSelected and carries on, so any existing device and connection objects from a previously selected printer stay around. If the code that follows reuses those cached objects, it would keep talking to the old printer. In PrintReceipt, the base call is always passed true for the disconnect flag, ignoring the caller's allowDisconnect. The finally block then closes the connection whenever it is connected, so the link is torn down after every receipt regardless of what was requested. That block also assumes connection is non-null.

My fix for Connect is to check for a changed address first. When it changes, I call ClosePrinterConnection and null out device and connection so they get rebuilt for the new address. If the address is the same, the cached connection is kept, so repeated Connect calls stay cheap. In PrintReceipt I pass allowDisconnect through to base, and in finally I close only when allowDisconnect is set and connection is non-null and connected. I need to check that ClosePrinterConnection tolerates a null connection, because the first Connect call will run it with nothing open. Tests should cover three things: switching addresses rebuilds the connection, printing with allowDisconnect false leaves it open, and printing with it true closes it.